The store's and the online lists' scrolling cameras are built in several places. Each builder adds the same recognizers, but the CameraLook and the 768-high size get patched on afterwards by whichever scene happens to use them, so the campaign scene and the menu scene repeat this setup. Every list camera should come out complete and identical wherever it is built.

Today StoreScenes adds a Camera with MoveCamera, SwipeGestureRecognizer and DragGestureRecognizer. OnlineScene does the same and also sets orthographic. Then MenuScenes finds GUIStore by name to add CameraLook and set orthographicSize 384 on both cameras, and CampaignScene does it again for the store it builds. Any new caller that forgets that follow-up gets a camera that is not in `show` and has the wrong size. I'll put one ListCamera(name, parent) builder in the shared Scenes helpers. It will add the camera at 384, MoveCamera with both recognizers, and CameraLook, then return the MoveCamera. The store and online builders will use it, and the patch-ups in MenuScenes and CampaignScene go away, including the GameObject.Find.

OnlineScene sets orthographic = true, and the helper will not. I still need to check that Add<Camera> or the UI setup already makes cameras orthographic, because otherwise the size is meaningless. A test should build the menu and the campaign scenes and check three things: each list camera has exactly one CameraLook, it has size 384, and both recognizers are wired.